The annotation object model still pulls in WPF: its default text, line and fill colours are built from System.Windows.Media colours. The drawing side works in System.Drawing, so the annotation objects should get the same black/black/white defaults from System.Drawing colours and stop depending on WPF.

This class seeds m_TextColor and m_lineColor with black and m_fillColor with white, each built from System.Windows.Media.Colors. That ties the annotation objects to WPF types. The drawing code works with System.Drawing.Graphics, and ICColor is moving to System.Drawing.Color: ToColor will return Color.FromArgb, and a constructor will take a System.Drawing.Color. Once that happens, the WPF-based initialisers here will no longer compile. The fix is to swap them for System.Drawing.Color.Black and System.Drawing.Color.White. I could instead build each ICColor from raw ARGB bytes, but the named colours read the same as the current defaults and match what the shape, zone and stamp classes use.

The defaults must stay exactly as they are: black outline, black text, and an opaque white fill, with m_fillTransparency at 255. A test should construct this annotation and check that the A/R/G/B values of the text, line and fill colours equal black and white. After the sweep, any remaining System.Windows.Media references elsewhere in the project still need a look.